The trace messages in the ticket client log the ticket id under the misspelled label "AlalrmId". This makes the logs look sloppy and makes searching them for alarm ids unreliable. Every ticket operation, meaning get, update, create and delete, should log the id under the correctly spelled label "AlarmId".

Each ticket method calls _log.TraceMethod with a message such as "AlalrmId='{ticketId}'" or "AlalrmId='{ticket.Id}'". The typo sits in GetTicket, Update, Create and Delete. Anyone who searches the trace output for "AlarmId" misses these entries. The fix is to correct the literal label in each of the four calls. The HTTP paths, the payloads and the return values stay the same. I am keeping the existing label, with its spelling fixed, and not renaming it to something like "TicketId". Log-based tooling probably expects "AlarmId", so correcting it is the smaller and more predictable change.

This is part of a wider cleanup of naming across the SAPI connector. The same pass fixes pinLenght to pinLength in GetRandomPins. It also fixes SetFilter, which logs the filter under a "MessageId" label, and gives clearer names to locals in the message client. I should grep the rest of the project for other "Alalrm" occurrences. A test with a captured logger could check that each ticket operation's trace contains "AlarmId='<id>'". Since only log text changes, the existing request tests should still pass unchanged.